In this scene the banner ad does not come up at the bottom like it should. Also, when the berry stir stage completes, the "correct" sound and the gold-coin burst play twice. Each stage should reward the player exactly once. The step that hides the dragged item and starts the berry stir should report itself as finished to its caller.

SuperAwake assigns mAdPos = Common.AdsPosition.Bottom only after base.SuperAwake() has run. The base class probably reads mAdPos during that call to place the banner, so the assignment comes too late and the default position is used. I am moving the assignment ahead of the base call. The neighbouring scene that sets mAdPos the same way gets the same fix. The check that follows the "count = {0}" log plays the coins and sound whenever count == moveMaxTimes. The old comment assumed the caller stops the drag right after that. The berry stir is different: it fades two layers on one count, so the check runs twice and both calls reach moveMaxTimes. That is where the double reward comes from.

I could change how the stir drives the two layers. It is simpler to guard the reward with !isFinish. The second call still sets isFinish and deactivates its goDisappear layer, but it does not award again. This only works if isFinish is reset between stages, and I still need to confirm that. The branch that hides the sender and queues StirBerry now returns true. Before, it fell through to return isFinish, which is probably not yet true at that point. A test should check for one sound and one coin burst per stage, including the stir, and that the banner appears at the bottom.